Feature toggles chosen in the Developer View on Android do not take effect reliably after the app restarts. Testers need the features they set there to persist into the next launch of the same app version, so that a test configuration does not have to be redone on every start.

Right now SharedMainActivityHelper.OnCreate only logs that the activity was created, and notes whether it came from saved state. Nothing loads the locally stored feature overrides, so at startup the feature state probably falls back to defaults until some other code happens to touch the local feature manager. I want the overrides restored as early as possible, so I will call LocalFeatureManager.Initialize from the shared FeatureManagement component in OnCreate, right after the log line, and add the matching using directive. Putting it there rather than in InitializeExternalPackages keeps it separate from third-party setup and makes it apply on every Android app that uses this helper.

OnCreate can run more than once, for example on recreation from a saved bundle, so I still need to check that Initialize is idempotent. The Initialize side, which other files handle, should drop stored overrides when the app version changes, since the comment limits persistence to "this version". A test should pin down three things: overrides survive a restart, they reset after a version change, and calling Initialize again does not lose them.